In the friend screen, sending a friend request gives the person no clear word back. A successful request is not told as sent, and asking a team that was already asked does not say the request is still waiting. The friend screen should give the same answers the rest of the game gives for a friend request, and still show the updated lists afterwards.

Today `FriendSceneProtocol` handles `A_FRIEND_REQUEST` like confirm, cancel and deny. It passes the reader to `GProtocol.OnRecv_A_FRIEND_REQUEST` and gives the `Result` to `OnRecv_FriendChange`, which redraws the lists and deals with a failed result in its own generic way. That path probably never shows the "request sent to <team>" message, and a repeat request is probably not reported as already waiting. The game's global message handling for this protocol type probably already builds those messages. So I would rather have the scene hand the packet to `GlobalProtocol.OnRecvMessage(pType, reader)` than copy the message logic into the scene. Copies of that logic would drift apart.

The reader can be read only once, so the packet must go through the global handler alone and not also through the `GProtocol` path. After the global handler, the scene still needs to redraw, so I call `scene.Refresh()`, guarded by a null check in case the screen has already closed. Confirm, cancel and deny keep using `OnRecv_FriendChange`, so its summary should no longer list "request".

A test should send a request to a team and expect a message box with string 912091 formatted with that team's name. It should then search for the same team, request again, and expect string 961022.